The launch test checks the first start's output through the global debug line store and an engine exception counter. That proves little about the boot itself. We want the test to check only what the first start logged up to the menus: the expected config-loading warning, a successful Google Play services connection, and no error lines.

Right now the launch test reads Debug.Lines for the "Warning: Config loading failed" message. At the end it asserts Engine.ExceptionCount is zero, after a new save and a menu reload. Debug.Lines is probably shared across the whole run, so it isn't scoped to boot. The exception counter misses logged errors that aren't exceptions. I'd rather capture the boot output once, in TestGame.Menus, by wrapping Program.Start and the first ten frames in Log and storing the result as BootLog. Since Menus only starts the game once, BootLog holds exactly the first start's lines, whichever test runs first.

The launch test can then assert the config warning, the exact line "Google play services Connected!", and that no line starts with "Error", all against BootLog. That makes the separate exception-count check redundant, so I drop it. I still need to confirm that errors really get logged with an "Error" prefix. The remaining assertions on the scene, quality level, level name and unlocked skins stay as they are.